The bullet and enemy pooling code is cluttered with throwaway local variables that only hold a value for one line before it is returned or passed on. Other pooling code also has misleading parameter names and comments. Tidy this so the pooling paths read directly, with no change in behaviour.

In BulletManager, the method that hands out bullets stores the result of NextBullet(mTransform) in a local newBullet and returns it on the next line. JobsDone copies bullet.name into a local BulletName only to index mBulletPools once. Neither local adds meaning. I want to return the NextBullet result directly and index the dictionary with bullet.name inline. The lookup key and the pool calls stay the same, so a missing key still throws exactly as before. I'm not adding a TryGetValue guard, because that would change behaviour in a change meant only for readability.

The same pattern shows up in EnemyPool, where the locals tempEnemy and tempBulle are used in the loops. There, JobsDone(object enemy) takes bullets too, so the parameter name is wrong and `pooled` fits better. I'm also fixing the EnemyPool class summary comment. A test should confirm that a released bullet is handed back by the next request for the same name.